ApplySignature2PreparedPDF fails to produce a correct signed PDF when the output path already holds a file. A leftover file from an earlier run, or a placeholder, blocks the copy, so the signature is not written where the caller asked. An existing output file should simply be replaced, the same as a fresh one.

Also wanted: a check that Ascii2PDF returns false, cleanly, when its converter cannot be created, and does not leave the caller with a broken state.

In ApplySignature2PreparedPDF, the prepared input is copied to the output with File.Copy(InputPDFFile, OutputPDFFile). That overload refuses to overwrite, so an existing output throws. The catch then falls back to Win32Functions.CopyFile(..., true). If that wrapper follows the Win32 meaning, the last argument is "fail if exists", so the fallback refuses the same case. The copy never happens, and the signature bytes are probably then written into a stale file or nowhere at all. The fix is to allow overwriting in both places: File.Copy with overwrite set to true, and the fallback called with false. I could delete the output first, but the overwrite flags express the intent directly and add no extra failure point. In the Ascii2PDF path I also want the file id closed in the branch that currently skips DACloseFile. It probably stays open there, and it should not.

The signature test gains a case that pins this. I write "old" to the output path, call ApplySignature2PreparedPDF with the base64 CMS, and assert it returns true. AssertWritten then shows the result is the full prepared file with the signature in place, not the three-byte leftover.

For Ascii2PDF, the hard part is making converter creation fail. The converter probably depends on ComServers.dll. So the test copies the test assemblies and Security.Tests.exe into a separate folder, leaving out anything ending in ComServers.dll. It runs Ascii2PDF in a new AppDomain based there and passes the boolean result back through SetData/GetData. The test expects false, and it unloads the domain in a finally block so repeated runs stay clean.